When a player earns extra ball cards, for example "CARD +3" after a rewarded ad, the item-obtained popup should show the card's picture and message. Today it can fail, by throwing a null reference or showing the wrong picture and text, when the source prompt or the popup's children are inactive at that moment. The reward popup should work reliably whatever the UI's current visibility.

In the ad reward paths, the code gets the extra ball card sprite by calling GetComponentInChildren<UnityEngine.UI.Image>() on UseExtraBallPrompt. Without arguments, Unity searches only active objects. UseExtraBallPrompt is probably hidden most of the time, so the call returns null and reading .sprite throws. EnableItemObtainedPrompt in PromptUIScript has a similar gap. It switches ItemObtained's children on and off, then looks up an Image and a Text. ItemObtained itself is activated only after those lookups, so they can find nothing, or a component in the wrong child.

The least disruptive fix is to pass includeInactive = true at every one of these lookups. That means both calls in AdScript, the same pattern in ShopScript and Purchaser, and the Image and Text lookups in PromptUIScript. Caching a sprite reference in the inspector is an option, but it needs scene edits. The same call pattern may exist in other scripts and still needs a look. A test should open the reward with UseExtraBallPrompt inactive and check that the popup shows the card sprite and "CARD +3".